The heart inbox misbehaves in two ways. On a profile where the heart1 to heart10 slots were never created, the inbox counts them as filled and shows nameless life rows, and the inbox heart button claims hearts from them. And when I tap a friend's heart row while a reward box sits in an earlier slot, the reward box is cleared instead of that friend's gift. Empty slots should be ignored, and tapping a row should use up that row's own gift.

The inbox treats "---" as the only marker for an empty slot in heart1 to heart10. A slot that was never written makes PlayerPrefs.GetString return an empty string. That is not "---", so the counting loop that sets tedad_heart_in_inbox treats it as filled and builds a row with no name. The fix is to also require PlayerPrefs.HasKey for the slot. I prefer that to writing "---" into every slot up front, because it also handles profiles that already exist without the keys. btn_Handeler.use_ghalb_inbox runs the same "!= '---'" check when it claims a heart, so it needs the same HasKey condition. Its doc comment should also say that a slot never set holds nothing.

In get_heart_in_inbox, the loop clears the first slot whose value is the sender's name, or either reward-box marker, "SandooghSetare" or "sandugh_marhaleii". If a reward box comes before the friend's slot, tapping the friend's row clears the box. Before the loop I check whether any slot holds name_user_helped. If one does, only a name match counts. If none does, the row is a reward box, and the first reward-box slot is cleared. Two gifts from the same name are still taken in slot order, and the comment should say so.

Tests should check four things. A fresh profile shows no inbox rows. The inbox heart button on a fresh profile grants nothing. Tapping a friend's row with a reward box in an earlier slot clears the friend's slot and leaves the box. Tapping a reward row clears the first reward box.